In the TDCS edition the wizard's report and rule lists can show the designer's placeholder texts instead of real names. The shipped language files should give every text that edition looks up, in English and Slovak. The dataset's description should say how those files are laid out, so whoever edits them keeps the lists readable.

The dsLanguages summary lists the tables (Languages, Strings, StringsToTranslate, Legislation) but says nothing about what the shipped Languages.xml holds. Translate passes text through unchanged when the language is SK, so with the default SK the placeholders such as frmInfringementsTDCS_ListViewItem1_Text stay in the lists. The start-up check probably keeps a language only when Languages has a column of that name. So the shipped file names its languages English and Slovak and has no SK column, which makes SK fall back to English. Adding an SK column would not help, because SK text is passed through untranslated anyway. I am documenting that layout in the summary: Strings keyed by the code's text (EN), with English and Slovak as plain columns, and Language\Legislation.xml with Type, English and Slovak.

frmLegislation also needs a Case Else so that TDCS tags use the item's list position as the Type. Tests should check several things. Languages has no SK column and does have an English column. Both wizard lists show real names with no "_Text" left in them. Unknown texts are recorded in StringsToTranslate. The Legislation text appears in each language.